The network settings dialog in AR_Tool crashes when someone pastes text into one of the twelve octet boxes for IP address, subnet mask or gateway. Typed input is limited to digits, but pasted text is not. A value that is too long, such as an eleven-digit string, or text that mixes letters and digits makes the box's change handler throw. Pasted text that is too long or is not a number should be treated like any other out-of-range entry: the box resets to 0 and the "Range: 0~255" message appears, and the dialog keeps working.

Each of the twelve TextChanged handlers (IP_1_TB through GW_4_TB) follows the same pattern. It sets a lower bound `num` of 0 and an upper bound `num2` of 255. If the box is not empty, it calls `int.Parse` on the text twice, once for each comparison. When the value is out of range, the handler writes `num.ToString()` back into the box and shows "Range: " plus the bounds. Writing Text raises the handler again, and the second pass sees "0", which is in range, so the error flag clears. That works for numbers that fit in an int. It fails when `int.Parse` gets a string that overflows or contains a non-digit, and the exception escapes the event handler.

The cause is that the handlers assume KeyPress filtering is the only way text arrives. Pasting, or any code that sets Text directly, goes around KeyPress. The comment above the `Convert.ToByte` calls in the save path even states that KeyPress "admits only digits and control keys", as if that guaranteed clean input. So the real guard has to sit in TextChanged, where every path converges.

I'll replace the double `int.Parse` with a single `int.TryParse` into a local, and treat a failed parse the same as an out-of-range value, with the condition being "not parsed, or below num, or above num2". This reuses the existing reset-and-message branch unchanged. The re-entrancy still settles, because the reset writes "0", which parses and is in range. I considered catching the exception, or tightening KeyPress, or handling paste on the control. A try/catch in twelve handlers is noisier than TryParse, and blocking paste only covers one route in. TryParse also removes the redundant second parse. Giving a bad paste its own message would change what users see for no gain, since "Range: 0~255" already tells them what is allowed.

Some edge cases. An empty box is still skipped by the `!= ""` check, and OK_BTN_Click still refuses empty fields, so the save path's `Convert.ToByte` keeps its precondition. A leading minus sign on a small number parses and fails the lower bound, so it was already handled. A very long digit string now fails the parse instead of throwing OverflowException. Whitespace around digits probably parses under TryParse's default style, which matches how `int.Parse` treated it. That is fine because the later `Convert.ToByte` likely accepts the same form, though I should check that.

The comment at the top of the first handler has to mention unreadable values along with out-of-range ones. The comment near the `Convert.ToByte` calls should stop relying on KeyPress and say instead that TextChanged resets anything above 255 or not a number to 0. The caveat about calling the save path without a confirmed dialog stays.

For the test, the existing dialog test should set IP_3_TB to an eleven-digit string and MK_4_TB to "1x" before pressing OK. Both should reset to 0, so the row still reads 127.0.0.9 and 255.0.0.0. The test should then assert that exactly two "Range: 0~255" messages were shown, where it used to assert no messages. Because the message boxes appear while the dialog hook is active, the hook has to fill the form only once and just acknowledge later calls. Otherwise it would try to re-enter and click OK from inside the message box.